Each test file in the QuabeLix test project carries its own copy of the same reflection and UI helpers: reading private fields, invoking private handlers, pressing an ECS900Pulsante, building a shown host form, making a throwaway settings file. The copies have drifted. Some look up base classes and some do not. Some report a missing member clearly and some fail with a null reference. I want one shared set of helpers used by all the test classes, so that fixes apply everywhere and new tests stay short. The existing tests must assert exactly what they assert now.

This file defines its own helpers. Azzera points CWinvisConfigFile.ECS900PercorsoWinvisConfigFile at a new temp XML named with a Guid and reloads it. Campo walks base types and throws MissingFieldException. Invoca calls GetMethod on the runtime type without DeclaredOnly, so it finds inherited public methods but not private ones declared in a base class. Premi reads the btnPulsante field and calls PerformClick. Testo reads label1.Text of an ECS900Label. Every control test also builds a Form by hand, adds the control and calls Show, and the MDI tests repeat the same MouseEventArgs literal.

The other test classes each have their own slightly different versions of these helpers. In AxesTests, Campo does a single GetField with no base walk. In the alarms tests, Campo walks the base types but dereferences a null FieldInfo when the field is missing. So the same call behaves differently depending on which file it is in, and a renamed member can show up as a NullReferenceException instead of a clear message. I'll put one static class, Prova, in the test project and bring it in with using static. It will hold Invoca, which walks base types and throws MissingMethodException. It will also hold Campo (which also matches static fields), FormCon, Mostra, both Premi overloads, Tocca, Testo, Mouse, and a FileImpostazioni that takes over the temp-config setup. Once those exist, this file's private copies go, along with the System.IO and System.Reflection usings.

I'm choosing using static over a base test class. xUnit classes here don't share a base, and a static import lets call sites keep their existing short names like Campo, Premi and Testo. Premi(host, name) replaces the repeated Premi(Campo<ECS900Pulsante>(...)) pattern. FormCon(control) covers the plain host. Mostra(new Form { Size = ... }, g) covers the RTG tests that need a 1100×1100 host. Mouse(MouseButtons.Left) replaces the zero-coordinate MouseEventArgs.

There are some edge cases to watch. The shared Premi clicks Controls[0] cast to Button, not the btnPulsante field. That relies on the face being the first child control, which is AxesTests' assumption. I should confirm ECS900Pulsante really adds it first, otherwise the cast fails. The alarms tests deliberately keep their own Premi, which calls btnPulsante_Click directly. A method declared in the class should take precedence over the imported one, but I'll check it still binds to the local one. In the MDI tests, m.setActive(true) will now run before m is added to the host rather than after. Probably harmless, but setActive may touch the parent or handle, so it needs a look. FileImpostazioni() with no arguments has to reproduce Azzera's behaviour: a fresh temp path and a load. The alarms tests need the variant that first writes key/value pairs.

Beyond this file, AxesTests and the alarms tests drop their private copies and switch to the shared ones. The alarms tests also replace their MouseEventArgs literals with Mouse(b, x, y) and their bare host form with FormCon(). The remaining test files probably need the same treatment so that no duplicate definition is left to conflict with or shadow the imported helpers.

For verification, the existing assertions are the pin. The password-change dialog must still close and write PasswordLivello[3] on a matching confirm, and stay open on a mismatch. IndiceRicercaGrafica must still end at 1 after next, next, prev. The RTG big-window state must still persist and restore the 10,20,500,300 bounds. The keyboard opacity must still toggle between .8 and .3. The MDI lines must still arrive in order and not be resent on a repeat click. If everything stays green with unchanged assertions, the consolidation is behaviour-preserving.